When a document's details are updated, a changed page count is not saved: the folder listing still shows the old value. The update also writes its two trailing values into the wrong columns. Updates should persist the page count, and the colour value must stay correct.

The update statement for Document binds eight positional parameters into wzh_sName, Title, dModifyDate, Size, sDescription, Survey, sPageCount and ID. OleDb matches parameters by position, not by name. So the two values before ID go to Survey and sPageCount, which probably are not the columns the folder listing reads for ColorValue and PageCount. That would explain why a new PageCount never reaches the listing. The fix is to point those two slots at iColorValue and iPageCount, the column names the rest of the schema probably uses. I need to check that parameters [5] and [6] really carry the colour value and page count, in that order, because a mismatch would quietly swap them.

I am not adding a separate statement just for the page count. Fixing the column names keeps one update and the parameter array unchanged. The proxy test should set PageCount to 4, update the document, flag it red, and then confirm that the listing shows PageCount 4 while ColorValue is still 1.